Several MainForm methods have names that hide what they do. RunOperationAsync reloads the invoice archive. IsDateAllowed decides whether new invoice lines get a zero VAT rate. Other handlers are called things like ProcessInvoiceAsync, SendToSdiAsync and RunActionAsync. Anyone reading or fixing the invoice editor or the archive refresh has to trace each call to learn its purpose. The names should say what each method actually does, with behaviour left unchanged.

In this file, RunOperationAsync(false, null) runs after the receipt mailbox dialog closes, and it is the archive reload. Its documented busy flag, hasUnsavedLines, already describes a load. IsDateAllowed() is checked four times when a product row is added. When it holds, the row gets a 0 rate, a fixed nature string and the default nature, and the row skips the RowPricingTag that keeps the gross price. That is a small-business VAT regime test, not a date check, so I'm calling it IsSmallBusinessRegime and the reload LoadArchiveAsync. The comment naming the predicate has to follow, or it points at a method that no longer exists. The grid's row-initialized handler uses the same predicate, so I rename it there too.

This is a pure rename. The arguments stay as they are, for example (false, null), and the conditions keep their exact form, including the negation in the PriceIncludesVat check. Other methods get the same treatment where their callers live: SendToSdiAsync becomes CheckReceiptsAsync, ProcessInvoiceAsync becomes SendInvoiceByPecAsync, and the RunAction variants become the purchase-import and signature-refresh names. Every call site and comment that mentions an old name has to be updated. Anything wired up by name, such as designer event hookups for the AsyncWorkflows handlers, still needs a look. A build is the main check. I'd also keep a test that adding a product under the small-business regime yields a 0 rate and no pricing tag.